Several scripts refer to the obscured value types (ObscuredFloat, ObscuredInt, ObscuredBool, and the ObscuredPrefs helper) by their full CodeStage.AntiCheat.ObscuredTypes namespace, or partly qualified as ObscuredTypes.ObscuredFloat. This makes field declarations long and inconsistent from file to file. They should use the short type names throughout, with no change in behaviour or in saved values.

In PlayerSpikesBlock every cooldown, wait-time, max and count field repeats the full namespace prefix: spikesCooldown, blockCooldown, timeWaitSpikes, timeWaitBlock, speedMore5, spikesMax, blocksMax, spikesCount and blocksCount. The fix is a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of the file, plus the short names in the declarations. I am not adding aliases or wrapper types. The types are the same ones, just spelled shorter, so the fields, their order, and the = 0 initializers on the int fields stay the same. Because the field names and types do not change, Unity should keep the inspector values already serialized in scenes and prefabs.

The same cleanup goes into SantaView, for the ObscuredPrefs gemcount calls inside the cloud-script callback and for timeSpawn and time. It also goes into LerpCar for timeWaitCrown and blockpower. LerpCar's using directives still need a look so that the bare ObscuredFloat resolves there. The main risk is a name clash: another imported namespace, or one of the project's own classes, could declare a type with the same name, which would cause an ambiguity error. The check is a clean compile of all three files, plus confirming that existing serialized field values load unchanged.